When several items are dropped, newer drops are supposed to draw above older ones, but they don't. Every drop appears to start from the same sorting order, so overlapping items layer unpredictably. Newer drops should reliably render on top of earlier drops.

Right now `order` in DropItem is a per-instance field initialised to 10000. GetDropItemOrder is meant to advance it and keep it between 10000 and 11000, which only works if the counter persists across drops. Each new DropItem gets its own copy starting at 10000, so every fresh drop probably ends up with the same sorting order as the others. Nothing makes a newer drop sort above an older one, and which overlapping item shows on top is left to chance.

The fix is to make `order` static so every drop item shares one counter. I'll update the doc comment to match. A static counter outlives scene reloads, but the wrap logic in GetDropItemOrder should keep it bounded. I still need to check that nothing else reads or resets `order` as instance state. A test should create two drops in sequence and assert that the second gets a higher order, and that the value stays between 10000 and 11000 after many drops.